The gifting and ticket-splitting code in the LWBrain service no longer builds against the current shared core and plugin contracts. Those contracts have renamed the POS feature flags, the ticket status values, the quickpay status values and the order item types, and the Utilities helpers are now consumed differently. The feature flag for discovered patron tickets also has a long-standing misspelling. This code should build against the current contracts and keep its behaviour exactly as it is: the same feature checks, the same retry conditions and the same statuses written to cached patron tickets.

Right now this code refers to names that the shared contracts probably no longer expose. The feature checks use PosFeature.CAN_CREATE_ORDER, GIFTING_ATOMIC_CHECK, API_BY_ITEM, PASS_USER_ID and the misspelled SEND_PATRON_TICKET_DISOCVERED. The retry loops compare x_status to TICKET_STATUS.PROCESSING_STATUS. Clearing a split ticket sets quickpay_status to QuickPayStatus.NA. The gift OrderItem is built with TicketItemType.MenuItem. The file also imports MiveZo.Core.Utilities as a namespace. The sibling files in LWBrain are moving to the new vocabulary at the same time, so this file has to move with them or the project will not build.

This is a rename only, not a redesign. For each old identifier I pick the new one with the same meaning. CAN_CREATE_ORDER becomes CanCreateOrder. GIFTING_ATOMIC_CHECK becomes MustIncludeItemWithCreate, because that flag decides whether the gift item is passed into CreateEmptyTicket rather than added afterwards. API_BY_ITEM becomes CanAddMenuItem, since it guards AddItemToTicket. PASS_USER_ID becomes UseTicketEmployeeIdForOrderUpdate, since it decides whether the ticket's server_id replaces the manager id. PROCESSING_STATUS becomes NOT_READY, the status the retry logic elsewhere is documented to wait on. NA becomes NONE. MenuItem becomes MenuItemType, to match ServiceChargeItemType used elsewhere. The misspelled flag becomes SEND_PATRON_TICKET_DISCOVERED, while SEND_PATRON_TICKET_SPLITTED keeps its name. Utilities is imported with using static, because it is probably a static class now rather than a namespace.

I could add aliases or keep the old names as obsolete members in the contracts so nothing here has to change. That would leave two vocabularies living side by side. The other LWBrain files are already switching to the new names, so keeping one file on the old names only puts off the cleanup and risks the two diverging.

The main risk is getting a mapping subtly wrong, because the compiler cannot catch a semantic swap. The most delicate spots are the gifting branches. If the plugin can create orders and MustIncludeItemWithCreate is set, the atomic create path runs. If CanAddMenuItem is set and MustIncludeItemWithCreate is not, the add-item path runs. The negation in that second condition has to survive the rename unchanged, or both paths could run, or neither. The retry loops use both == NOT_READY and != NOT_READY and must keep their direction. The status set when removeSucceed is true must still mean "no quickpay state", so that later CHECKIN/NONE checks elsewhere still treat the ticket as eligible.

Some things still need a look. The comment above the userId lookup still mentions PASS_USER_ID, and would read better updated. The TICKET_STATUS compared here is probably the one in MiveZo.Core.Models, where another file uses VALID, and I should confirm NOT_READY lives in the same enum. The plugin implementations that report features also need to advertise the renamed values. Otherwise HasPosFeature would quietly return false and change which gifting path runs.

Tests should fix the mapping, not just confirm the build. With a fake plugin reporting CanCreateOrder plus MustIncludeItemWithCreate, the gift item should go through CreateEmptyTicket. With CanAddMenuItem alone, AddItemToTicket should be called. A ticket that reads NOT_READY should be re-read, and a ticket in any other status should end the loop. After a successful split removal, the cached patron ticket should hold the NONE quickpay status and a null posTicket. The split notification should fire when either SEND_PATRON_TICKET_SPLITTED or SEND_PATRON_TICKET_DISCOVERED is reported.